When the user settings file is damaged in a way that only shows up after its rows have been read, for example two grid templates sharing one key, the program warns that settings could not be read and falls back to defaults. It then shows the same warning again and again instead of recovering. A broken file should be set aside as .err, replaced once by an empty settings file, and the warning shown only once, so the user can keep working with default settings.

On a read failure, the recovery branch in UserSettings deletes FullPath, shows Alert.Warning, then calls CreateFile() and Load(). The test expects the broken file to survive as settings.xml.err, so the branch probably copies it aside before deleting it; I should confirm that. The trouble is _ds. When the failure is a constraint error raised after the rows are already in the DataSet, _ds still holds those rows. CreateFile() probably writes out the current _ds. If so, it writes the same duplicate-key rows back to disk, Load() fails the same way, and the branch runs again, with a new warning each time.

The smallest fix is to give the branch a clean dataset by assigning a new DSSettings to _ds before CreateFile(). The file written is then empty and Load() succeeds. I prefer this to changing CreateFile itself, because other callers may rely on it saving whatever _ds holds. Resetting there also makes it clear that after a failed read the in-memory state is thrown away, not partly kept.

The test needs a file that parses as XML but breaks on load. Two identical DGridSettings rows with the key "Letters.user.Мой" do that. Alert.Warning is modal, so a WinForms timer closes it and counts how often it appears. If a second warning shows up, the loop is back, and making a directory at the settings path should make the next write fail and end the loop rather than hang the run. The test should assert exactly one warning, that the .err file exists, and that GetGridSettings("Letters", "user", "Мой") returns null. It should restore DefPath and delete the temp folder afterwards.